Several scripts call `.transform` on values that are already Transforms, such as the beam in ColorDetector and the results of `transform.Find` elsewhere. This adds noise and a needless property lookup on every frame. The code should address these Transforms directly, with identical behaviour.

In ColorDetector, once a raycast hits, the code measures the distance `d` from the detector to `rh.point`. It then sizes the beam with `beam.transform.localScale` and places it with `beam.transform.localPosition`. `beam` is probably already held as a Transform, and its declaration needs a check. If so, `.transform` just returns the same object, and the extra hop only costs a property call each frame the beam updates. The same pattern shows up after `transform.Find(...)` in NextLevel, ObjectScanner, Button and Player. `Find` already returns a Transform, so I'm cleaning all of these together.

I'm dropping the redundant hop rather than caching `beam.transform` in a local, because a cached value would be the same Transform again. The scale's random x and z between 0.1f and 0.2f stay as they are. So do y = `d / 2` and the local z offset of `d / 2`. If `beam` turns out to be declared as a GameObject, its field type and wherever it gets assigned must change to Transform too. There is no new behaviour to test. A quick play check should confirm the beam still stretches to the hit point and the glows still flicker.